The MediaFire resumable-upload context type is misspelled "Resumble" in its class name, constructor parameter, backing field and the length property. Anyone reading or extending the resumable upload code trips over the inconsistent spelling, since other parts already say "Resumable". I want the context type and its members to be spelled "Resumable" consistently, with no change in upload behaviour.

The context class holds the upload URL, file name, hash, per-unit length, unit count and a bitmap of finished units. CurrentTotalLength and FinishedTotalLength multiply a unit index or finished count by the per-unit length. The class, its constructor parameter, the private readonly field and the internal property all use "Resumble". Meanwhile ResumableUploadDetails and the extraResumableData parameter already use "Resumable", so the spelling is mixed. This is purely cosmetic, and nothing in the arithmetic or bitmap handling needs to change.

I'm keeping the scope to the class and its length member. That means renaming it to ResumableUploadContext, plus the field, parameter and ResumableLength property. The catch is that the type is used in several other places. There is the static UploadResumbleByUnit helper, which also reads the length property when it sizes each substream. There are the two casts of extraResumableData at the upload call sites. And there is the static helper class, which constructs the context and passes it through PerformUplodaFileInterrupteResumable, StartUploadResumbleByUnit and StartUploadResumbleByUnitTCS. All of these need the new type name. I'll deliberately leave those method names, and MediaFireResumbleUpload itself, for a separate pass, so this change stays small. A clean build is the main check. A test that builds a context and checks that CurrentTotalLength equals the unit id times the unit length would confirm the renamed field still feeds that total.